The supplier barcode query report returns the wrong data. Given a list of delivery entry ids, it produces inventory-shortage style rows (transfer quantities, units, a zero inventory quantity) instead of the barcodes belonging to those deliveries. Users need the report to list, for each barcode on the selected delivery entries, the supplier number and name, material number and name, batch number, barcode, quantity, source bill number and box number. That information is what a supplier barcode lookup is for. The report is currently useless for tracing which supplier's labelled goods arrived on a delivery.

Right now the query inner-joins the repository entity to StkTransferEntry on t1.Id == t2.Id, then to BdMaterial, and left-joins BdUnit. It filters on t2.EntryId and projects into ProjInventoryShortageReportOutput with unit fields and InventoryQty fixed at 0m. This is an inventory-shortage shape placed inside a supplier barcode service. The Id-to-Id join between two unrelated tables is also suspect, so even the rows it finds are probably wrong. The final anonymous projection exposes Bill, BillType, WorkGroup and UnitName, which the Select never sets, so they come out as defaults.

The ids are delivery entry ids, and the repository entity already carries EntryId, BarcodeId and IsCompleteConfirm. So I filter on t.EntryId directly and drive everything from the barcode the row points to. I left-join BdBarcode on BarcodeId, then BdSupplier and BdMaterial through the barcode's SupplierId and MaterialId. Last I join BarBarcode on the barcode string, which gives SourceBillNo and ExtStr01 (used as box number). I use left joins rather than inner joins so that an entry with a missing supplier, material or BarBarcode record still shows up with empty columns instead of disappearing. The output becomes ProjSupplierBarcodeQueryOutput. Batch number and quantity come from the barcode itself rather than a transfer entry.

The anonymous projection has to follow the new columns: material number and name, qty, batch, supplier number and name, barcode, source bill number and box number. The Select also fills BarcodeStatus and IsConfirmed, but the report columns are only the listed ones, so those two are not projected out. The parsing step is unchanged, so a non-numeric id still makes long.Parse throw before the query runs.

One edge case needs a look: BarBarcode is matched by barcode text, not by key. If more than one record shares a barcode value, each entry row would be duplicated. A test should pin down that a known delivery entry id yields one row per barcode with the right supplier, material, batch, qty, source bill and box values. It should also check that an entry whose barcode has no BarBarcode match still returns a row with those two columns empty, and that ids matching no entry return an empty list.